When the web page asks for a token refresh (cefparams 30992), the page's success callback can fire before the new token is stored, so the page may keep using the stale one. A failed re-login should leave the current token in place, not break the flow. Separately, the handler that ends by showing Level2PopupView never calls back the page, which leaves it waiting.

Right now the refresh wraps an async lambda in new Action and passes it to Task.Factory.StartNew. That makes it async void, so the await finishes at the lambda's first await, before login completes and NewProtocol.CurrentToken is replaced. The callback check right after then runs too early. A failure inside that lambda also has no task to land in, and probably goes unhandled. I'm switching to Task.Run with the async lambda. Task.Run unwraps the inner task, so the await truly waits for login and the token assignment. I'm also wrapping it in try/catch. If login fails, the old token stays and the callback still runs for every cefparams value, as it does today.

In the popup method further down, the callback is never executed. I'm adding the same null and IsDisposed guard and then callback.ExecuteAsync at the end. A test should check three things: the callback sees the new token, a throwing login keeps the old token and still calls back, and the popup path invokes the callback exactly once.